In the act-two storage scene, the janitor's records conversation plays with no staging. Shannon stays where she is, no organ is heard, and the lights never change when Conway collapses or when he comes to. The scene should show Shannon going to the records while the organ plays, then returning. The lights should go out with the collapse and come back on when Conway recovers, so the moment lands as intended.

Right now the janitor's Talk action builds a conversation whose end events are only "janitor-conversation-end,conway-collapses", with the line "(The janitor shows them the records.)" as its body. The collapse conversation sets storage-conway-collapsed and triggers end-flashback. Nothing moves Shannon or plays the organ, and no lighting event fires at the collapse or the recovery. I want the staging to come from the same event names the other cutscene pieces use. So at the start of the janitor's talk I fire "shannon-go-to-records" and "play-organ" through the Events helper. At its end I add "shannon-come-back" ahead of the existing end events, plus "lights-off" after "conway-collapses". The collapse conversation gets "lights-on" next to "end-flashback". I reuse Events for its markup rather than hand-writing more triggerEvent strings. I leave the setGameVar literal in place.

I assume the scene already has listeners for these five event names. I should check that, because an event with no listener just does nothing and the scene would play silently again. The "!storage-conway-collapsed" condition stays as it is, so replays skip the talk. A test should check that the lights come back on after the collapse conversation and that Shannon ends up back where she started.